This file still calls `GetStoreName` on the loading screen and `PathUtil.GetFileTitle` for the file hint. Those are unclear names that do not say what they return. The code should use names that describe their behavior, so the store lookup and the sta file hint read correctly and match the rest of the project.

This file resolves a store name from `storeCode` through `splash.LoadingScreen.GetStoreName`. It returns false when that name comes back empty. Later it builds a `fileHint` for sta files from `PathUtil.GetFileTitle(oldFilePath)`. Elsewhere the loading screen lookup is already called as `GetNameByCode` (the country screen uses it for `CountryButton`). `PathUtil` now exposes `GetFileNameWithoutExtension`, which is the call the music loader uses for its song name. These two calls here still use the old names, so I am switching them to `GetNameByCode` and `GetFileNameWithoutExtension`.

This is a rename, not a behavior change. I am not adding forwarding aliases for the old names, because other files are moving to the new names as well. The empty-name check and the early `return false` stay as they are. Any other callers of `GetStoreName` or `GetFileTitle` still need a look, or the build breaks.

A useful test is a path with a directory and an extension. It should confirm that the hint is just the bare file name. A second test should show that an unknown store code still makes the method return false.